The grid search-text boxes (department, office, staff level, staff assignment method and others) assign their on-the-fly screen delegate through a conditional that carries a redundant cast on its null branch. This is noise that tooling flags. Drop it without changing behaviour.

In the constructor, CreateScreenDelegate is set to null when the static CreateOnTheFlyScreenDelegate is null. Otherwise it is set to a lambda that calls that static delegate with this instance. The null branch is cast to the CreateScreenDelegate type. Without a target-typed conditional, null and a lambda have no common type, so the cast was the usual fix. The assignment target is delegate-typed, so with target-typed conditionals both branches take their type from the property and the cast becomes redundant. That probably depends on the project's C# language version allowing target-typed conditionals, and I still need to confirm it. The same pattern appears in sibling boxes, and a similar redundant (object) cast on string.Empty in a column descriptor can go too. I'm changing them together so they stay uniform.

There should be no change at runtime. The static delegate is still checked for null once at construction, and the lambda still passes this. A test should pin that down. With the static delegate null, the instance property should be null. With it assigned before construction, invoking the property should call the static delegate with the constructed box.